On Mono, the IMJ01 export dialog does not close after Open or after Save, even though it should close whatever the outcome. On Mono without a desktop, Open also fails at the end with the generic CE00159 error, though the Excel sheets were produced, because no program is there to open the output folder. The dialog should close in both cases, and a missing folder viewer should not be reported as a failure.

In subBtnOpenClick, Process.Start(strTempFolder) runs after the sheets are written. Where nothing handles opening a folder, it probably throws a Win32Exception. That lands in the general Catch, which shows CE00159 and logs an error, even though the work succeeded. I'll wrap just that call, catch Win32Exception and log it as a warning, so the files stay in strTempFolder with no error dialog. With no tables and an empty strTempFolder, the call may still throw something other than Win32Exception, which goes to the outer Catch as before. The comment says that case ends in the Catch, and I'm leaving it as it is.

The Finally calls Me.Close() before P_SubEnable(frmThis). Mono ignores Close on a disabled form, so the dialog stays open. I'll re-enable first, then close. The Save path has the same problem, since Save disabled the form, so I'll add P_SubEnable(Me) before its Me.Close(). Tests should drive Open and Save through the modal dialog and assert that it closes, that no CE00159 appears on Open, and that the output files are produced.